Readability cleanup in the MarkLogic connector's SharePoint helper code, with no change in behaviour. In the two places that build document metadata, the formatted last-modified timestamp sits in a variable called only `s`. The reader has to trace it down to the `xqTimeLastModified` element to see what it holds. The US English culture is also built from a hex LCID wrapped in a redundant `(int)` cast. I want names and literals that say what they are, so the metadata-building code is easier to review and maintain. The emitted XML must stay byte-for-byte the same.

Two branches build metadata for a non-folder SPFile. Both format `f.TimeLastModified` with the pattern "yyyy-MM-ddTHH:mm:ss.fffzzz" into a local named `s`. A long string concatenation later places `s` inside the `xqTimeLastModified` element, next to the md5 hash. A comment near the first use explains that this text form differs from the Int64 ToBinary form used in timeCreated and timeLastModified. So a one-letter name hides the one thing that tells the two representations apart. Separately, the feature-title lookup builds its culture as `new CultureInfo((int)0x0409)`. The cast is redundant because the hex literal is already an int.

The fix is to rename `s` in both branches to `xqTimeLastModified`, matching the element it fills, and to drop the cast. I considered pulling the timestamp formatting into a shared helper, since the two branches duplicate it. I'm holding off, because this pass is limited to renames and simplifications that can't change behaviour, the same kind of cleanup going on in the neighbouring connector files. Two other options, using `CultureInfo.GetCultureInfo` or a named culture string, would be behavioural choices rather than pure tidying, so I'm leaving them out too.

Each rename is local to its own block, so `s` must change at both its declaration and its use in the concatenation, and in both branches. If any use is missed, the code fails to compile rather than quietly misbehaving. I should make sure the new local name doesn't shadow a field or another local in those methods. The element name itself, the format string, the culture LCID and the hashing logic all stay untouched.

For tests, the main thing to pin down is that the metadata XML for a file is identical before and after the cleanup. That includes the `xqTimeLastModified` text carrying milliseconds and the UTC offset, for example "...T14:05:09.120+02:00", in both code paths. A feature-title match under a non-English thread culture should still resolve against the 0x0409 culture as before.